The SQL statement builder still has casts left over from untyped collections. arrJoin is already a typed dictionary of string to ArrayList, so casting its values to ArrayList and its keys to string only adds noise. The wanted result is the same behaviour with cleaner code that is easier to maintain.

The join bookkeeping keeps conditions per table in arrJoin, which the enumeration code treats as KeyValuePair<string, ArrayList>. When a condition is added, the code looks up the table's list and casts it to ArrayList. The loops that build the from list and the "left join ... on (...)" clauses cast pair.Key to string. These casts do nothing, because the indexer already returns ArrayList and Key is already string. They are probably left over from an earlier Hashtable-based version and make readers think the types are looser than they are. I am only dropping the casts. The explicit cast of enumerator.Current could go too, and so could the whole manual enumerator loop in favour of foreach. I am leaving both alone to keep this change small. Other files get similar small tidy-ups, but nothing there depends on this one.

Nothing should change at runtime. The same keys are skipped in the from list, and join conditions are still combined with " and ". An existing test that builds a query with several join conditions on one table should still produce an identical SQL string.